The seguimiento (tracking) data object has no way to record which transfer-request data entry a tracked operation belongs to. Callers need to read and store that link alongside the existing fields. Operations with no associated transfer request must still be representable.

This class in Privenex.DAO.Seguimiento is a plain data holder. Each value is a private backing field with a default, such as _IdServicio at 0, _IdSubRegimen at null and _TipoDeCambio2 at 0M, plus a matching public property. Nothing in it refers to transfer-request data. The reference can be absent, so a plain int defaulting to 0 would be ambiguous, since 0 could look like a real id. I'll use a nullable int that defaults to null, so "no transfer request" stays distinct from any real id. I'm keeping the same field-plus-property pattern the other members use rather than an auto-property, for consistency.

Adding the field alone does nothing. The code that fills and saves this object needs to map the new property, and that probably means changes to the data-access mapping and the stored procedures or SQL. Null has to go out as a database null and come back as null. A test should check both a populated id and a null value round-trip correctly.